The relations filter for announcements compares marks against two announcement types, the Sejm one and the rector's one. LegalActType now has a single announcement member, obwieszczenie, so this code no longer fits the enum. Announcement relations should still be picked out correctly.

The property now returns a lazy Where over Relations. It skips relations whose LegalActMark is null. It keeps those whose mark type is OBWIESZCZENIE_SEJMU or OBWIESZCZENIE_REKTORA, and returns null when Relations itself is null. LegalActType has moved to lowercase Polish element-style names: none, uchwala, dokument and, it seems, a single obwieszczenie. The two split announcement values no longer match the enum. The filter should test for LegalActType.obwieszczenie alone. Any code that told Sejm and rector announcements apart will need a look, but this filter never did.

I keep the null-mark guard, the lazy evaluation and the null return unchanged, and I reword the comment so it no longer names the old values. Other places that use the old enum names, such as Undefined, ResolutionCommon and Package, are being updated too. A test should check three things: a relation with an obwieszczenie mark is kept, a mark of another type such as uchwala is dropped, and a relation with a null mark is skipped without error.